SFTP requests sent over the session channel are not framed the way the SFTP protocol expects. Each request goes out as channel data holding only the SFTP payload, without the SFTP packet's own 4-byte length, so the server cannot find where one request ends. Window accounting uses the same wrong size. Each request should be sent as a length-prefixed SFTP packet, whether it goes out whole or split to fit the window, and the window should be charged for exactly what is sent. The file should also build without the diagnostics and tracing namespaces it currently imports.

When the packet has no slice (m_data is null), DoWrite writes one uint32, m_payloadSize, and then the payload. That uint32 is the channel-data string length, so the payload reaches the server with no SFTP length field of its own. When the packet has to be split for the window, the code serializes the payload into m_data and cuts slices from it, and that buffer has no SFTP length either. ComputeWindowDataConsumption returns m_payloadSize in the whole-packet case, which matches the wrong bytes.

The fix is to treat the SFTP length as part of the data. In the unsliced path I write 4 + m_payloadSize as the channel string length, then m_payloadSize as the SFTP length, then the payload. When building m_data I write m_payloadSize into the stream before the payload, so every slice comes from a buffer that already has the prefix. The slice path needs no other change, because m_count still counts bytes from m_data. ComputeWindowDataConsumption becomes 4 + m_payloadSize so it matches what DoWrite emits after the channel-string prefix. Adding the prefix in both paths, rather than only in the unsliced one, keeps the two paths byte-identical. The MemoryStream capacity of m_payloadSize is only a starting size, so the extra four bytes just let it grow.

The Diagnostics and Tracing usings go. Inside Xceed.SSH.Client, the bare name SFtp probably resolves to the Xceed.SSH.SFtp namespace instead of the class, so I fully qualify the field type and the DoConnect parameter as Xceed.SSH.SFtp.SFtp. A test should check three things. The unsliced bytes should start with 4 + payload size and then the payload size. The window charge should equal the byte count after the first prefix. Joining all the slices should give the same bytes as the unsliced form.